Importing an RVS 1.5 export goes wrong in two situations. The first is an archive that has no ExportId.xml at its root: reading the export ID then throws instead of returning null the way a wrong password does. The second is an unzip that fails, whether with an argument error or with anything else. An argument error returns straight away and any other error escapes, so in both cases the files set aside as ".save" are never moved back. Both cases should end as a clean failed import with the previous files restored.

ExtractExportIdFromZip indexes zip["ExportId.xml"] directly and catches only BadPasswordException. An archive without that entry probably fails on the indexer, and that failure is not caught. The method already treats an unusable archive as null for a wrong password, so I check ContainsEntry first and return null. I also update the summary so it names this case. Callers that handle null for a bad password then cover the missing-ID case too, though I should confirm they don't assume null means "wrong password" in their messages.

In the unzip step, the catch takes only System.ArgumentException, and it returns a Failed result straight away. That return skips the later handling of a failed extraction, which moves the ".save" files back, and any IO or zip exception is not caught at all. I widen the catch to Exception and assign unzipResult instead of returning, so a failure takes the same restore path as a failed extraction. Cancellation still yields a null result, which that later code does not count as failed. Tests should cover two things: an archive lacking ExportId.xml returns null, and a throwing unzip both reports Failed with the exception message and leaves the original files in place.